Several test classes each keep their own private copies of the same helpers: the player accessor, the spear-the-wave-down loop, the enemy state-machine lookup, the power-up pickup, the death routine and the achievement-progress read. The copies have already drifted, for example in loop limits and in what the state lookup returns. The tests should share one version of each helper, so that a fix or change is made in one place.

EnemyTests defines its own Player property, a StateOf that uses reflection on Enemy's private stateMachine field and returns the current State, and a ClearWave that spears the first alive, non-invulnerable enemy for up to 300 iterations while SpawnEnemiesIsAlive. It waits 25 frames when nothing is hittable and 60 frames at the end. ExtrasTests has a near copy of ClearWave capped at 200. BossTests has a StateOf that returns the state's type name as a string. RunTests repeats Player, Die and PickUp. I plan to move these helpers into the GameTest base class as protected members, so every test class shares one copy.

I am choosing the 300-iteration ClearWave because it gives more room and works for waves ending in a boss as well as a totem. StateOf will return the State object, not a name, since EnemyTests needs the object. BossTests then appends .GetType().Name where it compares names. Once the reflection lookup lives in the base class, EnemyTests no longer needs its System.Reflection using, and I can drop it. EnemyTests keeps the helpers that only it uses, such as Points, Spawned and EndHurtAnimation. No test behaviour should change, except that ExtrasTests' ClearWave gets the higher cap. The existing tests should still pass unchanged, and that is the check that matters.